Several audit test classes each copy the same setup: copy the sample knowledge base, edit its kb.xml, clear the output, start a RunHost host and perform tasks. The copies have started to differ, and some skip waiting for background jobs. I want one shared way to start these tests, so that every test sets up the same way and each test says only what is special about it.

Today the test that checks the analyzer is not created without the audit data store does its own setup. It copies the sample KB and strips the TALTALINAudit DataStore element from kb.xml with a Singleline regex. It then clears Output.Lines, starts a new RunHost.Host and performs "task:CreateAnalyzerKnowledgeBase" with an empty argument array. It never waits for jobs. The role test repeats the same regex, and the build, version, script and transaction tests each have their own version of this sequence. I'm putting it all in one static Start on RunHostTests. Start takes an optional text edit and a list of "verb:rest Name=Value" actions, and it waits for jobs after each action. I'm also adding WithoutAuditDataStore so the regex lives in one place. An edit function fits better than a set of flags, because each caller changes kb.xml differently, some in several steps.

For this file, the call becomes Start(WithoutAuditDataStore, "task:CreateAnalyzerKnowledgeBase"). The Regex using is then no longer needed. The action has no arguments, so splitting it on spaces gives an empty argument list, which matches the old empty array. The added WaitForJobs should not matter here, but the error message assertion still needs to hold. The test should still pin down two things: the "Could not find 'TALTALINAudit' datastore" error appears in Output.Lines, and the analyzer KB directory setting stays null.